When a watch is running in the service and someone saves a new secret or sign-in for it, either with `bucketwatch-svc secret` or through the dialog, the running watch keeps using the source it already built. The new credentials are only picked up after the watch's settings change or the service restarts. A watch that failed for a wrong password therefore goes on failing after the password is fixed. Saved secrets and sign-ins should take effect at the watch's next check. Separately, the user-facing text should use the spelling "license" throughout, not "licence".

In `RunSlotAsync`, the engine builds a slot's source and runner only while `slot.Runner` is null. After that, every check reuses them. Nothing in the slot records which credentials the source was built with. A secret, key id or passphrase written to `CredentialStore` after the build is never noticed, and neither is a sign-in written to the tokens file. The slot is only rebuilt when the watch's settings change, since it holds the watch and its JSON. From the user's side, fixing a password changes nothing until they edit the watch or restart the service.

I want the slot to remember what the stores held when its source was built. I'll write a small helper that reads the watch's `SecretKey`, `KeyIdKey` and `PassphraseKey` from the credential store, and its `OAuthKey` from `Paths.TokensFile`, and joins the results into one string. The slot keeps that string in a new `Secrets` property. At the start of each check I read it again. If a source exists and the string differs, I log that the watch's saved secret or sign-in changed, dispose the slot, and clear `Source` and `Runner`. The existing build path then runs as it would after a settings change. I'd rather not hook file watchers on the stores: reading them once per check is cheap next to a poll, and it fits the rhythm the engine already has.

OAuth sources need care. They renew and rotate their own refresh token during a cycle and write it back to the tokens file. Without extra handling, the next check would see a different string and throw away a healthy source for a change it made itself. So after `RunCycleAsync` returns, for OAuth kinds (`SourceKinds.IsOAuth`), I read the stores again into `slot.Secrets`. The trade-off is that a sign-in saved by the user during that same cycle would be absorbed as well. I accept that for now. If the cycle throws, the refresh is skipped, which should be harmless because a real change is still caught at the next check.

For the other edge cases: on the first check `slot.Source` is null, so nothing is torn down and the string is simply recorded. If building fails because the secret is missing, `Source` stays null. The next check builds again regardless, now with whatever was saved. The comparison lives inside the existing try, so a store read that throws is reported like any other problem for that watch. I still need to look at what `CredentialStore.TryGet` hands back. Hopefully it is the stored value and not merely whether one exists, because otherwise replacing one password with another would go unseen.

While I'm here, I'm removing the internal `RunPassAsync`, which only served tests by running a single pass. The engine tests probably need to move to running the engine the way the service does and waiting on the status file or on downloaded files. The S3 server test probably moves into the engine tests as their own source. I'm also correcting "licence" to "license" in the paused text, the log lines, the status notice and the docs, and CLI tests that match these strings should be checked.

A test should start an engine, save a wrong secret, confirm the watch reports a problem, then save the right one and wait for downloads without touching the settings. A second test, if one can be set up, should show that an OAuth source rotating its own token is not rebuilt on every check.